The initial download can write the wrong data into the local database. When several tables come back, the wrong table gets written at each step, and some steps depend on what the grid is showing at that moment. Discount, attendance-time, overtime and shop-discount tables are downloaded but never stored. A coupon with an empty amount, delivery date or deadline fails instead of being stored with a default. A failure while writing stock adjustments still lets the download report success. Each downloaded table should land in its own place, empty coupon values should be tolerated, and a failed stock-adjustment write should be reported as a failure.

Start downloads everything and then writes coupons, prices, the table sets and stock adjustments, in that order. The write loops are meant to take one table per index, but they do not. In the loop over ds, every pass reads ds.Tables[classType], so whatever classType holds at that moment is written under every case of the switch. The loop over dsInfo is worse: it reads DisplayStyles.CurrentView(gridListInfo).Table. That is whatever the grid happens to show, and it is only right if the progress handler already rebound the grid to classType during the previous report. Both loops already have the index i, and the switch is keyed on it, so the table should simply be ds.Tables[i] and dsInfo.Tables[i].

I considered leaving the dsInfo loop tied to the grid and making the rebinding dependable. That would keep the database write dependent on UI timing and on a handler that runs elsewhere. The grid is only a display; the DataSet is the real source, so I read from the DataSet directly.

The per-table switch next to the progress handler stops at case 5, MessagePermit. Tables from index 6 onward are downloaded but dropped. I am adding cases 6 through 9, which call Discounter.AddDiscount, Attendtime.Add_AttendTimeData, Overtime.Add_OverTimeData and DiscountControl.AddShopDiscount with dtTemp. I still need to check that this order matches the order in which the server returns those tables. If it does not, the wrong writer would get the wrong table, and the result would be silent corruption rather than a crash.

The coupon code guards each optional column with dr["..."] != null. A DataRow indexer gives DBNull.Value for an empty column, never null, so those guards always pass. Convert.ToDecimal or Convert.ToDateTime then runs on DBNull, and that conversion throws. Comparing against DBNull.Value fixes this, and so would dr.IsNull. Since DBNull.Value is a singleton, reference inequality works and keeps each line's current shape. This applies to cash_amount, bl_date and deadline in the header and to vc_amount in the detail. When a value is empty, the property keeps its default, so Amount and Price stay at zero. The new test expects Amount=0 for an empty cash_amount.

Stock adjustments are written header by header inside a try. The catch only puts the message into lblContent, so Start can still return true after a partial write. I will set status to false in that catch. Headers that were already written stay in the database, which is what the comment there says, and the comment should now also say that Start returns false. The summary on Start has to change as well: a stock-adjustment write failure now turns the result false, and other write failures still throw.

Tests should cover four things. A coupon row with DBNull in cash_amount and vc_amount should be stored, with Amount zero and the detail present; the new test does this by setting dsCoupon and calling UpdateCoupon. A multi-table download should put each table's rows where they belong, whatever the grid shows. The new tables 6 to 9 should reach their stores. A forced failure during the stock-adjustment writes should make Start return false while the headers written before the failure remain.